The cancel-during-run test blocks synchronously on a task result and counts matching lines with a Where-then-Single chain. xUnit analyzers flag both patterns. The test should await the run and use the predicate form of the single-item assertion. It should verify the same behaviour without analyzer warnings or blocking.

Today CancelDuringTheRunRemovesTheReports is a synchronous void test. It starts Run on Task.Run, spins until a " MHz " line appears, then cancels through TestTaskService.Factory.CancelTest. After that it reads run.Result.Item1 and blocks the xUnit thread until the run finishes. xUnit's analyzers warn against blocking on task results inside tests, because blocking can deadlock or tie up the test scheduler. The line-count check filters with Where and passes the result to Assert.Single. The analyzer prefers the overload that takes the predicate directly, and that overload also gives a clearer failure message.

So I make the method async Task and await run before checking Item1 equals 1. The count check becomes Assert.Single over printed().Split('\n') with the " MHz " predicate. The SpinWait.SpinUntil wait stays as it is. It polls printed output rather than a task, and rewriting it is out of scope. The expectations stay the same: exit code 1, exactly one measured-point line, no reports for "002002001", and an empty Result/LteSiso folder. Nothing else needs to change.